The Billit import no longer compiles since the administrator record's Billit API key stopped being a plain string. The controller that pulls orders and purchase invoices from the shared accountant feed still hands that value directly to the accountant and orders proxies, which expect text. Importing orders, fetching them as UBL and clearing processed feed items must keep working exactly as before: the proxies should receive the key as text, and a missing key should reach them as missing, not fail earlier. Without this, nothing can be imported from Billit.

Today the import controller reads SystemHelper.Beheerder.BillitApiKey and passes it, together with BillitAccountantPartyID, into three kinds of proxy calls: accountantProxy.GetFeedItems when it loads the feed (then filtered to this client's PartyID and the "Order" entity type), ordersProxy.GetOrderAsUBL21 for each feed item, and accountantProxy.DeleteFeedItem both when an order cannot be handled and after a sales or purchase invoice import succeeds. The property on the administrator has probably changed type elsewhere, so these arguments no longer match the proxies' string parameters and the file fails to build.

I could change the proxy signatures to take the new type, but the proxies are thin wrappers that only put the key into a request, where it ends up as text anyway, and other callers probably still pass strings; that still needs a look. Converting at the call sites keeps the proxies unchanged and the edit local. I use the null-conditional form, BillitApiKey?.ToString(), so an administrator without a configured key passes null into the proxy just as a null string would have, instead of this controller throwing before the proxy is called. I leave the party ID argument as it is, since only the key's type moved.

An edge case is how the new type renders as text: whatever ToString produces must be the exact form Billit expects, with no extra formatting or changed casing. If the type's default rendering differs from what was stored before, every call would fail authentication, so I want to check that before relying on it. The order of operations is unchanged: the feed item is still deleted before the temp blob, and a fetch failure still removes the item without retry.

Anything else that reads BillitApiKey and hands it to a Billit proxy probably needs the same conversion, so I will search the solution for other uses. A test should pin down that GetFeedItems, GetOrderAsUBL21 and DeleteFeedItem all receive the key's text identical to the configured value, and that with no key configured they receive null rather than the controller raising a null reference error.